The test harness reports menu panels (options, credits, how-to, pause) from its own private list, filled only when the harness builds a scene and cleared through a per-scene wrapper. That list can drift from what actually exists: a panel that is destroyed or created outside the harness helpers is reported wrongly or not at all. The screen dump should show the panels that really live in the engine's current scene, with their shown or hidden state, so the output reflects the game and not the harness's own bookkeeping.

Today every scene goes through a `Scene` wrapper. It registers a builder with `Engine.Register` that first clears the static `panels` list and the `missed` set, then runs the real builder. Panels are made through a `Panel` helper that creates the `GameObject` and appends it to `panels`. `Screen()` then walks `panels` and prints each name with ": shown" or ": hidden" based on `activeSelf`.

The problem is that `panels` is a second record kept beside the engine's own object store. It only knows about objects made through `Panel`. It keeps a reference even after the engine has dropped the object. Its reset is tied to the wrapper and not to the engine's scene load. So what `Screen()` prints is what the harness thinks exists, not what the game holds. I would rather read from the engine's object collection, `Engine.objects`, and pick out panels by the naming convention the harness already uses: every panel name ends in " panel" ("options panel", "credits panel", "how-to panel", "pause panel"). With that, `panels`, `Panel` and the `Scene` wrapper go away, scenes register straight with `Engine.Register`, and the builders create panels with plain `new GameObject(...)`.

A tag or marker component would be another way to spot panels, but the suffix costs nothing and fits every current panel. Its edge case is that any other object whose name ends in " panel" would also be listed. None of the names in this file do. The order of output now follows the engine's object order and not the order of `Panel` calls. That is probably creation order, but it needs a look so expected outputs don't shift. The filter should also only see objects in the current scene, which depends on how `Engine.Load` clears `Engine.objects`.

Dropping the wrapper also drops `missed.Clear()` on each scene load, while the `missed` set is still declared. I need to check where `missed` is used and make sure it is still reset when a scene loads, probably in the engine's load path or at its point of use. Otherwise entries from a finished game would carry into the next one. The engine side, such as `Engine.objects` being reachable here and cleared on load, is part of the same piece of work and needs to be in place.

Tests should pin down a few things. Each of the four panels appears with the right shown or hidden state after menu actions and after pausing. Going MainMenu → InGame → GameOver → MainMenu doesn't leave panels from the old scene in the dump. A panel the game destroys no longer shows up. The missed-item tracking starts fresh after a reload.